The inventory screen's success message after a search reads "cagado(s)" instead of "cargado(s)", which is an embarrassing typo. Its error message also says the failure happened while searching purchases ("compras") rather than inventory. Both messages should correctly describe what was loaded or what failed.

In this handler the progress dialog's Action fills inves from controller.getInves(). The Callback binds the result to dgVentas and shows "{0} Registro(s) cagado(s) con éxito." The catch block reports "Error al buscar compras". The first is a one-letter typo. The second was probably copied from the purchases screen and never adapted, so a user hitting an inventory failure is told the wrong thing. I fix the spelling to "cargado(s)" and change the error wording to "inventario". The format arguments, the "Fenix"/"FENIX" captions and the icons stay as they are.

The same misspelled success text shows up in several other screens' callbacks, and another screen says "compras" where it means "ventas". All of these should be corrected together so the wording stays consistent, rather than leaving stragglers. The null-conditional inves?.Count stays. A quick check is that a successful load shows the corrected text with the record count.